When a direction is ticked or unticked in the LPR watchlist filter, the watchlist does not learn that its selection changed. Other filter items, such as features, already notify it. Direction ticks should be treated the same way, so the watchlist's selection state stays current.

Today the IsCheckedDirection setter on DirectionItem stores the value, raises OnHandleDirectionItemChecked when the change isn't suppressed, and raises PropertyChanged. Nothing reaches a watchlist-level handler. FeatureItem.IsSelect, by contrast, also signals the watchlist. So whatever tracks "is the watchlist selection dirty or non-empty" probably misses direction ticks. I could reuse OnHandleDirectionItemChecked in the watchlist. But that event carries a value and state meant for the filter summary, and mixing the two roles would couple the summary logic to the watchlist. A separate parameterless event matches the feature item's pattern.

I'll guard the new event with IsFlagNotRaiseChange, as the existing event is guarded. Programmatic resets and preset loads then won't fire it. Something on the watchlist side still needs to subscribe, and that needs a look. A test should confirm that a user tick raises the event once, and that a tick made with IsFlagNotRaiseChange set raises nothing.